The pair-trading round-trip test covers the basis formula, the legs, the status and the strategy name. It does not cover the strategy's valid date range. That range is a core parameter, and a strategy could be listed back from the server with a wrong or dropped range without any test failing. The test should set a range and confirm it survives the round trip.

The test builds a TRXPairTradingStrategy the same way PairTradingWindow hands it back. It sets BasisFormula and two legs on trade unit 5001, submits the strategy, then lists it. It checks the status, the name and the second leg's symbol, but it never touches StrategyParameters.ValidDate. Whatever default that property has is what gets sent, so a bug in how the date range is serialized or read back would go unnoticed.

I am setting ValidDate to a TRXPairTime from 5 January 2026 to 31 December 2026, next to the basis formula, so the request looks like a real one. After listing, I assert that ValidDate.End equals 31 December 2026. The end date is the most telling field, because a dropped or defaulted value would not match it. I am adding an assertion on End only; if Start turns out to be at risk too, it deserves a check as well. Probably no production code needs to change for this. If the assertion fails, that is the bug to chase in how the date range is serialized.